When a shape's frame information is saved, the alignment columns (FrmAlignVal and OffFrmAlignVal) are filled from separate numeric "value" properties rather than from the alignment setting a user actually picks for the on-text and off-text frames. These can drift apart, so the stored alignment may not match what is shown. The saved values should always come from the chosen alignment.

Right now the code that builds the ShapeFrameInfo row writes OnTextFrameAlignmentValue and OffTextFrameAlignmentValue into FrmAlignVal and OffFrmAlignVal. The alignment itself lives in OnTextFrameAlignment and OffTextFrameAlignment, which are probably enums. So there are two sources of truth for the same setting, and the row can end up holding a stale number. I want to write the number straight from the alignment property and cast it to byte, which is probably the width of the column. Any other save or load path that still sets or reads the "Value" properties needs a look, and so does the code that turns the stored byte back into an alignment.

I cast at the point of storage instead of keeping the separate value property synced, because keeping two fields in step is exactly where this goes wrong. The cast only holds if the enum's underlying numbers match the stored codes and fit in a byte. That needs checking before I rely on it. A test should set each on and off alignment, save the row, and check that FrmAlignVal and OffFrmAlignVal hold the matching codes. It should also reload them and confirm the same alignment comes back.